The XML doc comments on UpdaterPaths still say the updater's service files live in %AppData%\LoeLauncher. The code actually uses %AppData%\VelvaLin. The comments should name the real folder, so anyone reading them looks for the files in the right place.

UpdaterPaths.Default() builds its root from Environment.SpecialFolder.ApplicationData plus "VelvaLin". The class summary and the summary on Default() both still say the default root is %AppData%\LoeLauncher. That is probably left over from an older name. The code itself is right; only the documentation is stale. Someone following the comments would look in a folder that doesn't exist.

The fix is to change both comment mentions to %AppData%\VelvaLin and leave the path logic untouched. I considered the opposite, changing the code back to LoeLauncher. I reject that because the namespace is VelvaLin.Updater.Options and the code is the behaviour users already depend on. Renaming the folder would strand existing files such as verify-cache.json. Nothing changes at runtime, so no test is needed. Other references to LoeLauncher elsewhere in the project may be worth a quick search, but that is outside this file.